Parts of the code still use the old Syravia namespace and outdated WorldMode member names, while the rest has moved to Blocksters. The world-mode checks should refer to the current namespace and names, so the project builds again and each mode is recognized consistently.

In CharacterAttributeScaled, Load and Save skip all persistence when TerrainLoader.Mode is WorldMode.Legacy. That check spells the enum as Syravia.Terrain.chunk.WorldMode.Legacy. The surrounding code now lives under Blocksters, so this reference probably no longer resolves and the file won't compile. The fix is to point the fully qualified name at Blocksters.Terrain.chunk.WorldMode.Legacy. I'm keeping the qualified form rather than adding a using directive, because that's the smallest change and leaves the file's imports alone. The Legacy member name seems to stay the same; that still needs confirming against the enum.

This file is one piece of a wider sweep. Other call sites use stale names like MODE_CREATIVE, CREATIVE, SURVIVAL, Story and Archade. These map onto Creative, Survival and Hardcore, and namespace imports and the RayTracer alias also move. Behaviour here must not change: a test should confirm that in Legacy mode nothing is read from or written to CharPrefs, and in any other mode the "Current " plus object-name float round-trips.